When point clouds are imported, the computed bounding extents seem wrong: they appear to be anchored to a starting value rather than to the actual points, so data far from the origin gets an inflated box. The extents should tightly enclose only the loaded points.

In this reader, each parsed point is appended to l_xs, l_ys and l_zs, and then l_extents3d.AddPoint grows the box. The extents object is set up before the loop, probably as a default Extents3d. AddPoint only enlarges the existing box, so if the starting value is not empty, it probably stays inside the result. For a cloud in real-world coordinates, that would stretch the box back toward the origin. I need to confirm how the extents are initialised.

I want the smallest fix that fits the existing loops. When l_xs.Count reaches 1, I reset l_extents3d to a zero-size box at that first point, and AddPoint takes over from there. I don't change the earlier declaration, because other code may read it even when no points are parsed. Both parse branches need this, and the other input readers share the same pattern, including the one that also tracks a second ext1 box. A test should load a few points far from the origin and check that the min and max corners equal the actual coordinate bounds.